When a batch holds several documents, each document-info reply from the portal is taken as a fresh start. Its server certificate, session and main proving data replace what the first reply set up, and nothing is compared with those earlier values. A reply with the wrong nonce is also stored before it is rejected, and so are its documents. Later document-info replies should be held to the state set by the first one and report any mismatch. A reply with the wrong nonce should leave nothing recorded. A refused document should end the operation cleanly on the home screen.

Today GetDocumentInfo deserializes the response and copies several values into both the client's fields and _portalSecurityState: the signer as _serverCertificate, the session id as _sessionId, and the first proving data entry as _mainProvingData. It then sets _initialized and calls ProcessProvingData, and only after that compares the request nonce with the response nonce. Two things go wrong here. The method never looks at _initialized, so every call overwrites the trust state, even though other replies are checked against it through CommonSecurityChecks. And because the nonce is compared last, a reply that gets rejected has already recorded its session and its proving data. CommonSecurityChecks has the same ordering problem on a smaller scale: it runs ProcessProvingData before the nonce comparison, so a wrong-nonce reply still stores documents.

My plan is to move the nonce comparison in GetDocumentInfo ahead of everything else, so a mismatch throws before any state is stored. After that the method branches. If the client is already initialized, the response goes through CommonSecurityChecks with the stored values and the DocInfo is returned. Otherwise the existing path runs and establishes the state. I would rather reuse CommonSecurityChecks than write a separate comparison inside GetDocumentInfo, so that certificate, session, nonce and document mismatches are reported the same way everywhere. Inside CommonSecurityChecks I'll move ProcessProvingData after the nonce check and update the summary comment, because it describes the order of the checks.

A few edge cases. On the initialized path the nonce is compared twice, once up front and once inside CommonSecurityChecks. That costs nothing and keeps the early guard uniform. On the first call, _initialized is still set before ProcessProvingData, so if processing throws, later calls check against the stored state rather than re-establishing it. I'll keep that behaviour and reword its comment to match. Because of the early nonce guard, a first reply with a bad nonce no longer leaves _initialized set.

For tests, I want a batch scenario where the second document's GetDocumentInfo reply carries the wrong session. It should surface ErrorCommunicationMismatchSession, return to the home screen after the user dismisses it, and raise no unhandled exception on the app loop even when a later reply is faulted too. A wrong-nonce reply should also record no documents. The UI flow that reacts to this exception probably needs a look, so that a refused document ends the operation instead of leaving the screen stuck.